In Crazy Cup, every goal restarts the match clock at the full match time, so a match never runs out while goals keep coming, and the golden-ball round is reached far later than it should be. After a goal, the clock should continue from the time that was left. A new full clock should start only at a true start: the first round, a rematch, or a resumed save. In addition, the reward panel's continue button and the message popup's close button do nothing. They should take the player back to the cup menu and close the popup.

Today CCManager starts StartMatchTimer(timerMatch, EndMatch) each time a round begins, unless it is the last round. The old comment says this outright: every round after a goal restarts the full match time. The goal freezes play, but the clock coroutine is simply started again from timerMatch. The fix I want is to keep a handle to the running timer and start a new one only when none is running. I could instead store the time left and pass it to a fresh coroutine, but the frozen coroutine already holds that state. Keeping it alive avoids a second countdown and avoids doubled EndMatch calls. The path that resets things already calls StopAllCoroutines, so the handle must be cleared there as well. Otherwise a rematch or a resumed save would never get a clock. WCManager has the same round-start code, so it gets the same guard.

The reward panel and the popup have no button wiring. CCRewardPanel needs a continue button that clears ccRewardisReady, sets timeScale back to 1, and loads CrazyCupMenu. PopUpUI should remember the onClose callback passed to Open, and its close button should hide the popup and then run that callback. The test harness has to reach these too. Program.Click should search popups as well as panels, skip hidden buttons, and report "not shown" only if no visible button with that name exists. The scene builder should parent the popups' buttons under them.

In the tests I check three things. After a goal plus the delay, the timer text is within one second of what it showed at the goal. The clock later runs out with timeScale at 1 and the golden-ball popup appears. Continue and close do what the player expects.